When I convert a batch with a profile, a low-frame-rate file changes the rate of the files after it. A 15 fps clip followed by a 25 fps clip under a 25 fps profile leaves the second file at 15 fps. Every file should keep its own capped rate, and the batch order should not matter.

The converter caps the target rate at the source rate so it never raises it. When fSourceFps is above 0 and below Files(n).Prefs.ivideoFps, it writes fSourceFps into Files(n).Prefs.ivideoFps. But Prefs is a reference to a Preferences object that other files probably share, likely the profile's settings. So the write changes the rate for every later file in the batch, and also for the profile itself. The fix is to give the file its own copy of Preferences at the moment it needs to change something, through a Copy method built on MemberwiseClone. I would rather copy only when the cap applies than copy for every file up front. A shallow copy is enough for a Double field, though any reference-type fields would still be shared.

The test should run a 15 fps source and then a 25 fps source under a 25 fps profile. It should check that the output files come out at 15/1 and 25/1, both at 640x480. I also need to look for other places that write into Prefs for one file only.